Several local names in the command factory no longer match what they hold, which makes the command setup hard to read and easy to get wrong. The `--certificate` option sits in a variable called `service`. The validator lambdas name their argument as if it were a command result when it is an option result. The RDP version check uses "security" names. A binder for a SauceOnDemandClient is named after the API client. Some names use snake_case or odd casing. Rename these so each name says what it holds. Command names, options, messages and behaviour must stay exactly as they are.

The factory builds System.CommandLine commands, and in several places the local names contradict their contents. In the VNC gateway command, the `--certificate` option lives in a variable named `service`, and that variable is passed to `GatewayOptionsBinder` in the slot after `password`. Anyone reading the binder call would think a service name is being bound. The three `AddValidator` lambdas, for screen quality, RDP version and resolution, all take a parameter named `commandResult`. What they actually read from it is `.Option`, `GetValueForOption` and `ErrorMessage`, which belong to an option's result, so `optionResult` is the honest name.

The RDP version validator is the worst case. It is attached to `rdpVersion`, but its locals are `rdpSecurityOption` and `rdpSecurityOptionValue`, which suggests it validates a security setting. I'll rename them to `rdpVersionOption` and `rdpVersionValue`. In the resolution validator, `rdpResolutionOption` becomes `resolutionOption` to match the option it belongs to. In the set-location command, `setlocationCommand` becomes camel case, and `sauceApiClientBinder` becomes `sauceOnDemandClientBinder`. The nearby comment already points out that this command binds a `SauceOnDemandClient` rather than a `SauceApiClient`, so the old name directly contradicted it. The storage command's `sauceLabsCommand` becomes `sauceLabsStorageCommand`, and `single_system` becomes `setup`, in line with the usual C# local style.

I'm only changing identifiers. I'm not touching the string arguments to `new Command` or `new Option`, such as "setlocation", "sauce-storage", "single-system" or "--certificate", and I'm not touching any error message text. I considered renaming the outer option variables too, like `rdpVersion` or `resolution`, to match the new inner names. The inner names were the ones that were wrong, and the outer ones already read correctly, so I'm leaving them alone. I'm also not reshaping the validators, for example by reading the value straight from the outer option instead of casting `optionResult.Option`. That would change control flow, and this pass should be purely mechanical.

Order of arguments matters for the binder calls. `GatewayOptionsBinder` takes the certificate in the same position, and `SetHandler` for set-location receives the renamed binder in the same place. I need to make sure each rename updates every use, which the compiler will enforce for locals. All of these are method-local, so nothing outside the factory should depend on them. Still, I'll probably check whether tests or docs quote these names in text.

Some oddities remain in these validators, such as the resolution catch block interpolating the outer `resolution` option rather than a value. They deserve their own look and separate tests rather than being folded into a rename.

Tests should confirm that nothing observable moved. `--certificate` should still reach the gateway options. Screen quality should reject 0 and 101 and accept values from 1 to 100. RDP version should accept 2, 3 or nothing and reject 4. Resolution should accept "1920X1080" case-insensitively and treat an omitted value as passing. `setlocation` should stay hidden and still require latitude and longitude. `sauce-storage` should still expose its subcommands with a global `--style`.